Fetching ticket templates by template type returns every enabled template, whatever kind of order each one is meant for. Callers cannot ask for only the templates that apply to a given kind of order, so templates meant for other orders get offered or printed.

Right now GetNewTicketTemplates selects every row from clientprinttemplate with the given templateType and enable=1, maps the rows to PrintTemplate and returns them all. A template's useType column is not part of PrintTemplate, so nothing can filter on it. I'll add a nullable UseType to PrintTemplate and an optional PrintUseType? parameter that defaults to null. That keeps every existing caller working unchanged, and the interface declaration and any test stubs have to take the same signature.

I'm filtering in memory after ToObjects rather than extending the string-formatted SQL. That way the query stays as it is, and the rule "null or All or the requested use" reads clearly in one place. A row with no useType has to count as usable for every order, or older templates would vanish. Tests should check that passing null returns everything and that a specific use type keeps All, null and matching rows but drops the others.